Some of the types and fields in SetupShortcutsLogic and the classes around it have single-glyph names that say nothing: the project holder in CopyProjectJson and its ProjectInfo field, and the nested class in SetupShortcutsLogic that holds portable launcher parameters, file system actions and registry actions. These names are hard to read, search for or even type, which makes the shortcut setup and PortableChema code slow to review and risky to change. Give these members clear, descriptive names. Shortcut generation and the portable settings must behave exactly as they do now.

SetupShortcutsLogic keeps the ProjectInfo it is given inside a small holder, CopyProjectJson.Ⴅ, in a field named Ⴗ. Every use goes through _project.Ⴗ. SetupShortcuts calls EnsureChildren and then adds default shortcuts to both the Chocolatey and Windows shortcut lists. AddDefaultShortcuts builds a Desktop shortcut and a StartMenu shortcut. Each takes its name and description from ProductName, and its file and icon path from a value derived from EXELocation. GetShortcutFolder combines Author and ProductName through a chain of conditionals, and AddExeShortcuts also reads EXELocation. Separately, the nested class SetupShortcutsLogic.Ⴀ holds three fields, Ⴅ, Ⴐ and Ⴈ. PortableChema uses that class as its backing store for launcher parameters, file system actions and registry actions.

These names are unclear. They are single non-Latin glyphs, and some of them are reused for unrelated things: Ⴅ is both the holder class and the launcher-parameters field, and Ⴐ is both a field and a static helper on CopyProjectJson. That makes grep useless and code review error-prone. The fix is a pure rename with no change in behaviour. CopyProjectJson.Ⴅ becomes ProjectHolder and its field becomes Info. SetupShortcutsLogic.Ⴀ becomes ChemaValues, named after the PortableChema class it serves, and its fields become LauncherParameters, FileSystemActions and RegistryActions, matching their types. While I am in PortableChema I also rename its private field helper to autoUpdateInfo, since it holds a PortableAutoUpdateInfo.

I could also rename the static helpers used throughout this file, such as CopyIconToUninstaller.Ⴍ, CopyProjectJson.Ⴐ, ProjectLogic.ႨႷ and PushChocolateyPackageLogic.Ⴄ. I am deliberately leaving them alone. Their extra numeric and character arguments have no obvious meaning, they are probably called from many places, and renaming them well would mean understanding each one first. Mixing that into this change would make it harder to confirm that nothing behaves differently. The holder types are data-only and small, so renaming them is mechanical and easy to check.

Since these are all internal fields and nested classes, the compiler will find every reference inside the assembly. Beyond this file and the two classes that declare or consume the types, other files probably reference CopyProjectJson.Ⴅ or its Ⴗ field and will need the same edit. A full build will show them. Two things still need a look. If an InternalsVisibleTo attribute exposes these members to a test or another assembly, that code needs updating too. And any reflection or serialization that goes by field name, for example if PortableChema values are ever persisted by field rather than by property, would change its output. The public property names on PortableChema stay the same, so callers of that class are unaffected.

Nothing else changes. GetShortcutFolder keeps the same branch structure and argument values. AddDefaultShortcuts still clears the list under its existing condition, and it still adds the Desktop shortcut and then the StartMenu shortcut, with the same fields filled in. The constructor still stores previousExe in _previousExePath.

A test should fix current behaviour in place before and after the rename. Build a ProjectInfo with a known Author, ProductName and EXELocation, run SetupShortcuts, and check three things. Both the Chocolatey and the Windows shortcut lists should contain the Desktop and StartMenu entries. Name and Description should equal ProductName. The StartMenu entry's ShortcutFolder should match what the Author/ProductName combinations produce now, including the empty-author and empty-product cases. A second small test should set and read back each PortableChema property, to confirm it still round-trips through the renamed backing fields.